Letting go of a held object and finishing a drag end with the same two events, the OnMouseUp message and the pointer-up handlers, but in opposite orders. Release sends the handlers first, while drag sends the mouse message first. An object that listens for both can behave differently depending on which command ended the press, so scripted tests built on hold and release can disagree with ones built on drag. Pressing and lifting should deliver identical events in the same order whichever command does it, so these commands stay consistent as they evolve.

There are three places that simulate the pointer today. Drag and Hold each repeat the same three steps inline: set Input.mousePosition from Aim(go), send OnMouseDown through EngineLoop.SendMessage, then call every IPointerDownHandler. The lifting side is where they diverge. Drag sends OnMouseUp and then calls every IPointerUpHandler. Release does the reverse, running the handlers first and the message second, and its summary comment documents that reversed order. The mismatch probably comes from the code being copied and edited separately, and it stays possible as long as each command keeps its own copy.

I am pulling the press and the lift into two small helpers, PointerDown and PointerUp, and having Drag, Hold and Release all call them. That gives one place that defines the order. For the lift I am using Drag's order, message then handlers, because it mirrors the press, which also sends the message before the handlers. I could have reordered Release's inline lines and left the duplication in place, but that invites the same drift again. The Release comment has to lose its claim about ordering, since the order now lives in the helper's summary.

The early returns stay as they are. Release still returns "released … which is gone" before touching a null object. Drag still returns its answer without a lift when the object disappears during the ticks. Only live objects reach PointerUp. Hold still sets held and heldPath before pressing, as it does now. A test should attach a component that implements both IPointerUpHandler and an OnMouseUp method, records the order of calls, and check that hold followed by release records the same sequence as a drag. It should also check that the press sequence and the mouse position set by Aim are unchanged for both commands.